When a view's measured size is too large and gets clamped to the screen, its other dimension is recomputed wrongly. With an aspect ratio of 1.5 and a clamped height of 1920, the width becomes 2880, wider than the screen. Clamped views should keep their intended aspect ratio.

In both measurement branches, when one dimension goes past `screenSize`, the code clamps it and then recomputes the other dimension as clamped value times `aspectRatio`. The comments already note the problem: with any ratio other than 1, the clamped result no longer matches the first calculation. The clamped branch is supposed to apply the inverse of the relationship used before clamping, which makes it a division. With 1.5 and 1920, dividing gives 1280 instead of 2880. In both branches I'll divide by `aspectRatio`, keep the `(int)` truncation, and rewrite the comments to describe the corrected math.

Another view file contains the same clamping code with `this.aspectRatio`, so it needs the same fix. Otherwise the two views would disagree. A ratio of 1 gives the same result either way. A zero ratio would now divide by zero, so I still need to check where `aspectRatio` gets set. Tests should cover ratio 1.5 with height clamped to 1920, which should give width 1280, and the width-clamp branch, for both views.